The XML doc comments on the static config properties in this mod's settings class do not describe what the properties do. For example, the comment on IsEnableTownMarketBuy talks about going out to buy meat, BGTwinsPR is described as same-sex twins, and FaceInherit is called "root-seeking". The several *TipsID and ChildrenDieMonthLogID properties are described as logs or tutorials. Anyone maintaining or configuring the mod gets misled by these. The summaries should say accurately what each property controls, so the settings can be understood without tracing their uses.

These properties are plain static auto-properties, and their summaries are the only in-code description of each setting. Several are simply wrong. The comment on IsEnableTownMarketBuy has nothing to do with a market that sells contraceptive and abortion medicine. BGTwinsPR, judging by the "BG" in its name and its role next to TwinsPR, is the boy-girl twins chance, not same-sex twins. FaceInherit is the chance that a child inherits appearance from a parent. IntimToPlayer is described as an "example value", but it is really the children's affection toward the player. The MarriedPregnantTipsID, MarriedBrithTipsID, LoverPregnantTipsID and LoverBrithTipsID properties hold storyline (drama) IDs, not logs, and the lover ones should not say "lover wife". ChildrenDieMonthLogID and ChildrenDieMonthLogSubID are the main and sub IDs of the child-death monthly log, not a tutorial.

I'm only rewriting the comments and leaving the identifiers as they are. Renaming properties such as the misspelled "Brith" ones would ripple into every caller and probably into saved config keys, and comment accuracy is the goal here. I'll phrase each summary from how the property is used. Where I infer the meaning, for example from the neighbouring TwinsPR, I should double-check it against the code that reads the property before settling on the wording.

The same problem exists in the Global helper class, so I'll fix that in the same pass. IsOffTrains carries a stale scene note and really means "skip the next dual-cultivation feedback". UnitA and UnitB are the units chosen by the storyline functions, not pregnancy or birth records. The grade filters refer to realm. GetRandomSex picks randomly rather than reading a config table. Behaviour doesn't change, so there is nothing for a test to pin down beyond the build still compiling.